The builder for the video-message show log module assigns a fully initialised `VideoMessageShowModule` to a local variable only to return it on the next line. It should return the new object directly, so the method reads cleanly with no change in behaviour.

Right now, when the input qualifies, the method sets `startTs` from `logInput.ClickStartTs` and `firstFrameTs` to 0. It then builds a `VideoMessageShowModule` with an object initializer (TraceId, MsgBuid, PlayScene chosen by `IsGroupBuid()`, VideoDispType chosen by `IsClick`), stores it in `module`, and returns it. Otherwise it zeroes `startTs` and returns null. The temporary holds nothing extra. I would rather return the initializer expression directly than drop the initializer and assign properties one by one.

The out parameters are already set before the object is built, and the initializer evaluates each property in the same order. Returning the expression directly therefore changes neither the order of side effects nor the values produced, and the null path stays the same. The plug-in loader's `BasePlug` temporary gets the same treatment, and nothing else depends on this. A test only needs to confirm identical field values and `startTs` in both branches.